The first tutorial lesson, the one on the default cursor, talks about the empire banner, but its text box is not anchored to the banner when it appears on the first turn. The lesson should point at the empire banner it names, so players see what it refers to.

The table maps window names to build actions: some add children with Program.AddUnder, some call builders like Program.BuildEmpireScreen, and some set table lines. EmpireBanner has no entry, so its window probably gets no stamp key. The tutorial text box probably resolves its anchor by looking up a component by stamp key, so Tutorial_01 cannot find the banner. That lookup still needs a look. The fix is a small entry that sets the banner's Stamp.Key to the StaticString "EmpireBanner". That is enough, and a separate builder method would be overkill when nothing under the banner needs building.

I should check that the key matches the name the Tutorial_01 definition uses for its target, and that no other window already uses that key. The tutorial test should assert that the text box's private target field is the same object as the EmpireBanner window once Tutorial_01 shows, before the Complete button is clicked.